When a form checks mandatory fields, each item's error message should start with the caption of that item's label. Today the label for an item such as CALLAZA_EDN is never found, so the message cannot be built and the check fails for every mandatory field.

For each item ID in callaza_a_alItems, the loop builds the label's ID as "CALLAZA_L" plus s.Substring(5). It then reads that label's caption into CALLAZA_p_MandatoryErrMsg. The cut is at the wrong place. For CALLAZA_EDN, Substring(5) gives "ZA_EDN", so the code asks for CALLAZA_LZA_EDN instead of CALLAZA_LDN. That label does not exist, so probably every lookup goes wrong. The prefix "CALLAZA_" plus the one kind letter is nine characters. The suffix therefore starts at index 9, which is the tenth character. I keep the simple Substring and do not parse the ID with a pattern, because all the item IDs follow this naming scheme.

Any ID shorter than nine characters still makes Substring throw. An ID of exactly nine characters gives an empty suffix, so the lookup would be "CALLAZA_L". I correct the comment so it states the first point. A test should leave a mandatory field such as CALLAZA_EDN empty and check that the error message starts with the caption of CALLAZA_LDN followed by ":".